The tower regen shop gives out heal upgrades that were never paid for. The buy button raises the regen amount right away, and gold is only taken later. So a level that is picked but never paid for still keeps the stronger heal. Before the first purchase, nothing sets a base heal at all. The shared level also carries over into the next scene load, so a new run starts already upgraded. The heal should rise only when the gold for that level is actually taken, start from a base of 16, and begin again from level 0 on every scene load.

Right now TowerRegenUpg splits a purchase in two. UpgradeTowerRegenAmountlvl runs on the click. When the score and the previous-upgrade flag allow it, it sets both lvl and the static RegenAmount: 19, 24, 29, 34 or 38 for levels 1 to 5. Update then takes the gold for that level (550, 1100, 1650, 2200 or 2750), relabels Cost and sets the matching FirstUpgrade…FifthUpgrade flag. While lvl is 0, Update only writes the "Cost 550$" label.

The fault comes from the thresholds not matching. The button needs only 50, 85, 150, 285 or 485 score, but the charges in Update are far larger. A player can therefore pick a level they cannot pay for and still get its RegenAmount at once. If the payment never happens, the stronger heal simply stays. On top of that, nothing in this class ever gives RegenAmount a value at level 0, so the heal before any purchase is probably just the float default unless some other code sets it; that needs a look. lvl is also static and never reset, so it survives a scene load. The upgrade flags are instance fields, so they probably start fresh, while lvl and RegenAmount do not. The two end up out of step.

My plan is to move each RegenAmount assignment out of the button and into the Update branch that takes the gold. The new value then appears in the same frame as the payment. The button is left to pick the level only. At lvl 0, Update will hold RegenAmount at 16 every frame, next to the label refresh it already does. Start will set lvl back to 0, so each scene load begins from the base. The FlameThrowerUpg shop has the same two-step shape and gets the same fix, with DPS raised at charge time.

I could instead make lvl an instance field, as is being done for the flamethrower. Here, though, the doc comment says the level is static on purpose so all instances share it. Other code may read TowerRegenUpg.lvl, which still needs checking. So I keep it static and reset it in Start. If several instances exist, each Start writes 0 at scene start, which is harmless. Start does not touch RegenAmount, because the lvl 0 branch of Update sets 16 on the first frame.

Edge cases: once level 1 is paid, lvl is no longer 0, so the base-16 write stops and 19 stays. If the player then picks level 2 without enough gold, RegenAmount stays 19 until the 1100 is taken. The charge branches' conditions stay as they are; they probably check lvl, the score and the matching flag, like the flamethrower's do. I should also confirm whether whatever consumes RegenAmount relied on it being unset at level 0. With this fix it now heals 16 from the start.

Tests should cover the following:
- At lvl 0, RegenAmount reads 16.
- Clicking with enough score for the button but not for the charge leaves RegenAmount unchanged.
- Once the score covers the charge, RegenAmount takes the right value and the score drops by exactly that level's cost.
- After a scene reload, lvl is 0 and the heal is back to 16.